Two colour edits are being lost. A skin colour picked in the skin colour panel does not reliably reach the save: leaving the panel and restarting should bring back the chosen hue on the head and the body layers. Separately, if a player recolours eyes that were already worn when the game loaded, a mood change such as Sleepy and back to Normal reverts the eyes to their old colour. Both edits should persist.

When skin colour mode is exited, `CustomiseAppearanceColours` only adds the head's first layer HSV to the history swatches. It never pushes that HSV to the manager or to `PlayerData`, so the body layers and the save can miss it. The fix is to call `manager.UpdateColorsSilently` for the head layers and `PlayerData.UpdateActiveAppearance` with the head appearance in that exit branch. The mood problem comes from `ApplyStateBasedAppearance`. It snapshots base appearances once, in its constructor, and later changes are only seen after `RefreshBaseAppearances`. So after Sleepy it restores the stale HSV. I could refresh only on equip paths, but recolours go through `PlayerData` too. Subscribing `RefreshBaseAppearances` to `playerData.OnUpdateData` covers every case, and `Cleanup` then has to unsubscribe.

I am adding two tests to the colour tests. The first sets hue 2 in the skin panel, exits, closes the menu and restarts. It checks that the saved Head appearance has `layersHSV[0].h` of 2, and that both `round_head_skin` and `BodyLayer1` are Rgb(2, 35, 95). The second starts from a save whose Eyes entry is replaced with "Star Eyes". It sets saturation to 100 on layer 0, exits, then cycles Sleepy and Normal. After that the `wide_eyes_lashes` sprite should still be Rgb(0, 100, 15). This pins down that the base snapshot follows the recolour rather than the load-time save.